The conditional step's view model does not build. It filters candidate variables and output value constraints with all-caps `IoType` names (`STRING`, `INTEGER`, `NUMBER`, `BOOLEAN`) that the enum probably no longer has. It also carries several unused `using` directives. The condition editor should again list string, integer, decimal and boolean variables, and string, integer and boolean output constraints, so the designer project builds and the dialog keeps working.

In `ConditionViewModel`, two calls pick what a condition may target. `GetVariablesOf` receives `IoType.STRING`, `INTEGER`, `NUMBER` and `BOOLEAN`. `GetOutputValueConstraintsOf` receives the same set without number. The `IoType` members now appear to be Pascal case: `String`, `Integer`, `Decimal`, `Boolean`, alongside others such as `Xml`. So these references probably fail to compile. The number type becomes `Decimal`. The fix is to map each old name to its current member and keep the intent the existing comment states: variables may be any of the four, and output constraints leave out the numeric (decimal) one. I won't widen the set to the other types, such as `Xml`, because the condition editor's comparisons are meant only for these scalar types. The condition dialog's code-behind has the same two calls, but it passes direction values (`Output`, `InOutput`, `Input`, `Local`) rather than data types. It needs the same four and three types, so both places agree.

While here, I drop the `using` directives for namespaces this file no longer uses: `Framework.Properties`, `WebStudio.Common`, `Designer.ViewModels`, `Models.Common` and `Studio`. This cuts needless dependencies. The comment about only the first new item being set up is outside this task. A test, where a designer can run, should confirm that a decimal variable appears as a target and that no decimal output constraint is offered.